The WinUI desktop app does not build. The main window code calls into the domain and application layers with names those layers do not define: a sale line kind, an audit action and a permission that do not exist, named arguments that match no parameter, and a stock-receipt flow built on classes no other part of the solution provides. The app needs to compile again without changing what cashiers and stock managers see. The "Приход товара" button on the stock screen should keep working through the receipt flow the app already has. The older receipt code should be kept for reference but left out of the build.

The stock screen, mobile-sale import, sync push and demo cart seeding in this partial of MainWindow all use names the domain does not have. Cart seeding and mobile-sale import build lines with SaleLineKind.Stock. The sync path calls ShowInfo with a named argument error:. The FIFO deduction for mobile sales passes allowNegativeStock: to inventory.DeductFifo. The audit entry uses AuditAction.Sale. The stock header is gated on Permission.ReceiveGoods. Each of these is a compile error against the current domain, so the failure comes from names that do not line up, not from wrong logic.

My plan is to point every call at the member that does exist rather than add aliases to the domain. Adding SaleLineKind.Stock or AuditAction.Sale would put two names on one meaning and would spread into persisted data and the audit trail. So sale lines become SaleLineKind.Sale, the audit action becomes AuditAction.SaleCompleted, and ShowInfo gets isError:. The stock-receipt gate moves to Permission.ManageInventory, which the products screen in the other partial also uses now. Products and receiving then share one permission. That is a real role change, and I need to confirm RolePolicy grants ManageInventory to the roles that used to receive goods.

The DeductFifo call needs the most care. The only boolean parameter DeductFifo has is blockExpiredLots, so the argument becomes blockExpiredLots: false. That is not the same setting that was named before. I have to read DeductFifo and see what it does when a mobile sale asks for more than the lots hold. Whether stock can go negative now depends on its defaults, not on this call. The loop that swaps d.UpdatedLots back into the working lots list stays as it is, so later lines for the same product still deduct from the reduced quantities.

ReceiveGoodsAsync cannot be saved by renaming. It relies on Procurement.ReceiveStock, SessionGuard.Resolve and DecimalParser, which no project provides, and it also has a questionable IssueCashier call. I am moving it word for word into a separate file that is kept out of the build, next to the old AddToCartAsync and AskDiscountAsync that the till partial is losing. That file gets a header comment explaining why it is excluded. The header button now calls Prompt_IssueLotAsync, which already handles issuing a lot. The name has an unusual form, but it is the method that exists. With ReceiveGoodsAsync gone, the Plumber.Domain.Procurement using has no purpose and goes. The other partials are also trimming unused Application usings.

Edge cases: the mobile import still falls back to UnitKind.Piece when the product is unknown, and it still skips deduction when deduct is false or the product is null. The sync messages keep their exact Russian text, and the error flag on the final summary still follows response.Rejected > 0. The audit payload and hash chaining through store.GetLastAuditHash() stay the same.

Tests should pin these down. An imported mobile sale should record lines of kind Sale and an audit event of SaleCompleted. Two lines for the same product in one mobile sale should deduct cumulatively. A user without ManageInventory should see no receive button, and one with it should see the button and reach the existing lot-issuing prompt. Most of all, the WinUI project has to compile cleanly, with the excluded file confirmed as not part of the build.